In a "bid for sides" game, the player who loses the bid can end up on the wrong side when the two players bid for different sides. For example, if Rival bids for the USA and Demo bids the same amount for the USSR, Demo loses the tie and is then shown the USA, even though the winner took the USA and the USSR is the only side left. The loser should always get the side the winner did not bid for. The existing player-2 bidding test should also cover the losing case, not just the winning one.

The results popup in ActionPopup_Bidding works out isLocalPlayerUSSR for the local player. It checks whether the local user is player1Name or player2Name and compares the two bids. A winner gets the side it bid for, so the check is its own bid side against 1, which means side 1 is the USSR and side 2 the USA. The loser's branch also reads the loser's own bid side, testing player1BidSide == 2 or player2BidSide == 2. That hands the loser the opposite of what the loser asked for, which is not the same as the opposite of what the winner took.

The two rules only agree when both players bid for the same side. When the sides differ, the old rule gives the loser the very side the winner already holds. Both players would then believe they are on the same side. Losing does not mean being denied the side you wanted; it means taking whatever the winner left. So the loser's branch has to read the other player's bid side: player2BidSide == 2 when the local user is player 1, and player1BidSide == 2 when they are player 2.

I thought about flipping the condition, or deriving the loser's side from the winner's computed result. Reading the winner's bid side directly keeps each branch one line in the same shape as the winner case, and it mirrors the rule as players would state it. Ties matter here. The comparisons are strict, so on equal bids player 2 loses in its branch and player 1 loses in its branch too, because neither bid is greater. Each local view then treats itself as the loser and takes the opposite of the other's bid. With different sides that stays consistent. Whether equal bids for the same side resolve sensibly is a separate question that I am not trying to settle here, and it probably deserves its own look.

The existing BidResultForPlayerTwo test passes only because Demo bids 3 and wins, so it never reaches the loser branch. I want it to run twice, with Demo bidding 3 and then 0 for the USSR against Rival's 0 for the USA. In both runs Demo must be player 2 and must see the USSR, and loserInfluence must read "0" because the sides differ. The winner name has to be Demo for the bid of 3 and Rival for the tie, which is the strict-greater rule seen from the test.

Looping inside one test means each pass must leave the front end where the next pass expects it. RivalInvitesDemo and LogInAs presumably start from the online lobby. After the forfeit I wait a few more frames, 10 instead of 5, and then click the lobby's BackButton. That way the next invitation starts from the same place as the first. Each pass creates its own game id, and forfeiting each one keeps any game from waiting on Demo afterwards, as the original comment intends. The comment above the test needs rewording to describe both outcomes and the "side the winner did not bid for" rule.

The test should establish that the player-2 loser is given the side the winner did not bid for, while the winner's display and loser influence stay as before. I will leave a player-1 loser case with differing sides for later; this change mainly concerns player 2.